The forge manager sends its equip operation and enchantment requests under command ids taken from an older enum, `cmd`. Every other client request is moving to the single `message_id` protocol enum. These two sends should use ids from that enum, so the game server recognises them and the ids stay consistent across the client.

Right now `ForgeDataMgr` casts `cmd.ForgeEquipmentReq` for the `c2s_Operation_Equip_Request` send and `cmd.EnchantingEquipmentReq` for the refine/enchant send. Across the client, calls are switching from a mix of legacy enums (`Command`, `ENet_Msg`, `CommandId`, `ProtoIndexDefine`, `NetMethod` and others) to `message_id`. If these two keep the old values, they are probably out of step with what the server dispatches on.

I'll map each send to the `message_id` entry matching its request message: `MSG_ID_Operation_Equip_Request` and `MSG_ID_equipment_enchantment_request`. The naming of the second entry is unclear, so I should check it really pairs with the enchantment request type. Callbacks (`CreateEquipResponse`, `EquipRefineOrEnchantmenResponse`) and payloads stay untouched; only the id changes. Other `cmd` uses elsewhere in the file still need a look. A test should check that each send carries the expected `message_id` value.